The p_0 update routine throws a null reference exception whenever the player controller's animator is not yet assigned or is missing, for example right after spawning. It should cope with a missing animator and go on running instead of erroring every frame.

Each frame the update reads p_ctr.anim.GetCurrentAnimatorStateInfo(0).nameHash and compares it against the hashes for "Base Layer.attack" and "Base Layer.skill_1" to decide sw0. If p_ctr.anim is null, the first access throws. That aborts the rest of the method, so everything after the sw0 decision never runs either. The anim reference is probably null for a while after the object is instantiated over Photon, or on objects that have no Animator at all.

I'll guard the whole condition with p_ctr.anim != null and short-circuit it. A missing animator then falls through to the else branch and sets sw0 to false, which treats the player as not attacking. I considered an early return. It would skip the later logic that probably still needs to run, so I'm not using it. I'm not looking up the animator again here either, because where it gets assigned still needs a look. A test should confirm that a null anim leaves sw0 false with no exception, and that the attack and skill_1 states still set it true.